The text box for an Action's override name is spelled "tbOverideName", with one 'r'. Its TextChanged handler carries the same misspelling. That makes the control hard to find when searching for "override" and looks careless beside the "Override name" label. The field, its event handler, and every reference to them should use the correct spelling. The form should behave exactly as it does now: editing the box still updates the selected Action's override name, and selecting an Action still fills the box.

In the designer code the field is declared as tbOverideName, created in InitializeComponent, and placed in groupBox2 at 200, 150 with size 180 by 22, under the "Override name" label. Its TextChanged event is wired to tbOverideName_TextChanged. That handler lives in the form's code-behind and writes the text into the selected Action's overridename. The selection-display code in another file also assigns a.overridename back into the box. This is purely a naming fix. I'll rename the field to tbOverrideName and the handler to tbOverrideName_TextChanged, and keep the layout, the label text and the event wiring as they are.

The rename has to happen everywhere at once: the declaration, the construction, the Put call, the event subscription, the handler definition, and the assignment in the selection code. If any one is missed, the build breaks. I'll search the project for any other "Overide" use, such as a designer resource key, before I call it done. The data member overridename on Action is already spelled correctly and stays untouched. A test only needs to confirm that the project builds and that typing in the box still updates the selected Action's override name. It should also check that selecting a different Action refreshes the box and that non-Action nodes leave it alone.